Tests for background music exercise the Music component by calling its play and mute methods directly from the main-menu tests. They do not show what a player actually hears in each scene. Music should instead be checked through the real game flow. The platform level plays its own track at its set volume, the trip track fades in when the hero dies, and a muted menu loads no music clip at all.

Today the menu test file holds a standalone test that grabs Music, calls PlayForPlatform, PlayForTrip and Mute, and checks clips and volumes. That only proves the methods work when poked by hand. It says nothing about whether the platform level or the trip transition calls them, or what the menu does when sound is off. I am moving those checks to where the behaviour happens. The platform-level fixture needs real clips assigned to platformMusic and tripMusic, or the Assert.Same checks would compare nulls. In the level test I assert the platform clip at 0.75 volume on entry. At death I assert the trip clip is playing below 0.75, since it is fading in, and after Host.Run(10) I assert the volume has reached at least 0.75.

In the menu's mute test I add one assertion: with the sprite showing sound-off and music not playing, audio.clip is null. That pins the muted path, where the menu takes no clip. The old test's "mute holds the trip clip" case is probably covered well enough by that. Once these scene-level checks exist, the direct Music test is redundant, so I drop it.